The activation-factory wrappers in the gemini_uwp_bridge projection, such as the one behind ColorCoords, have no way to call the factory's parameterized constructor. Managed code cannot build these runtime classes with arguments. For ColorCoords that means color components, alpha and a ColorSpaceType. Each factory wrapper should expose a working call to its native create method so the public constructors can actually produce instances.

Right now ___IColorCoordsFactory holds an IObjectReference _obj, a static _instance and a query-interface cache, but it does not invoke the factory interface itself. The constructor for ColorCoords needs a raw instance pointer back from the native factory, and nothing provides it. I'll add CreateInstance(double[] colorComponents, double alpha, ColorSpaceType colorSpace) returning nint. It calls vtable slot 6, the first method after the IInspectable entries, through an unmanaged Stdcall function pointer. The HRESULT goes through ExceptionHelpers.ThrowExceptionForHR.

double is blittable, so I marshal the array with MarshalBlittable<double>.CreateMarshalerArray and pass the length and data pointer from GetAbiArray. I dispose the marshaler in a finally block so a failing HRESULT doesn't leak it. A null or empty array should still go through the marshaler, which probably handles it. The enum and alpha pass by value. The other factories (brush position, path points, document-bound bridges, library discovery) need the same pattern with their own parameter marshaling. A test should construct ColorCoords with a few components and a color space, then read the values back. It should also check that a bad HRESULT surfaces as an exception.